Two index property structs that describe the same index don't compare as equal today. Equality just passes through to the base behaviour, and the hash code does too, so the struct misbehaves in lookups, deduplication and change detection. Two instances should be equal when they have the same database, schema, object and index names and the same columns in the same order. Their hash codes must stay consistent with that.

Right now the typed Equals(IndexPropertiesStruct), the Equals(Object) override and GetHashCode on IndexPropertiesStruct all call straight through to base. For a struct that means the default value-type comparison. That comparison probably treats the Columns collection by reference, so two structs with matching names but separately built column lists come out unequal. I want equality defined by content. DatabaseName, SchemaName, ObjectName and IndexName should be compared as strings. Then Columns should be compared element by element in order, using each column's own Equals. Two null Columns lists count as equal. A null list against a non-null one does not. Different counts mean not equal.

The object overload will type-check the argument and hand off to the typed method, so a null or foreign object returns false. For the hash I'll use only IndexName, with zero when it is null. That is cheap and stays consistent with Equals, because equal structs always share IndexName. I'm skipping hashing the column list so nothing breaks if it changes. The column element type's Equals still needs a look to make sure it compares by value. A test should cover equal names with separately built identical columns, a reordered column list, null against empty Columns, and a hash match for equal instances.